The names used when walking the location tree are misleading: the parent node's collection that the exclusion filter searches, and the option set that records already-expanded states, do not say what they hold. This code should use clearer, consistent names, with lookup and early-exit behaviour unchanged.

Two spots here read members by names that no longer fit. In the exclusion-filter path, when the origin node has a ParentNodeInfo and target.Length is 0, the code searches ParentNodeInfo.Links with filter.IsOtherLinkFlagged. That collection probably holds the parent's child nodes. During expansion, MarkVisited is given options.VisitedKeys, and its result ends the expansion before ReadLocationTreeNode runs, which the comment says. That set probably holds visited states rather than keys. The declarations are probably being renamed to Children and VisitedStates elsewhere, so this file has to use the new names or it will not build.

I only change the names. I keep the Find predicate, the null check on ParentNodeInfo, the Length guard and the early return after MarkVisited as they are. I still need to search the project for any other use of the old names, including reflection or serialization that relies on member names. Tests should show that the same link is found and that a state seen twice still returns before any tree node is read.